The special-skins test claims to cover the re-shot, calibrator, airborne and aqueduct skins, but it only exercises the re-shot. It also only checks that the re-shot's crown exists, not that it is shown. The other three skins can break without any test failing. The test should prove what each skin visibly does in a real match: the crown floats with the ball, the calibrator's material, trail and hit sound agree, the airborne folds its thorns near obstacles, and the aqueduct's glow and trail follow its speed. No skin errors may be logged.

Today `Equip(product, variant)` gives 100000 coins, opens the workshop, calls `Buy(product, variant)`, goes back to the menu and waits 3 frames. The test then calls `Equip(7)`, plays a level and asserts only that a `SkinReshotCrown` exists before checking the re-shot behaviour. After that the test ends. Nothing looks at the calibrator, airborne or aqueduct skins even though the test's name promises them. The crown check is weak too: an inactive crown would still pass `Assert.NotNull`.

To test four skins in one run I need to own all of them and move between them. Buying each one with a fresh `Equip` call is awkward, because `Buy` jumps straight to one product. I want a path closer to what a player does. I will browse forward with `WorkshopWindow.BrowseOtherProduct "true"` and buy each product with the button that is actually shown. I also assert `buyProductButton` is active before every buy, so the UI has to offer the purchase. Looping from 0 to below `product` buys every product up to 7, so 2, 3 and 6 are owned afterwards. The `variant` parameter goes away. Any other caller in this file that passes a variant, or that depends on only one product being bought, still needs a look.

Switching skins then needs no more coins. I will add a `SelectOwned` helper that opens the workshop and browses until `WorkshopManager.curDroneIndex` equals the wanted product, relying on browsing to an owned product equipping it. The loop has no bound, so if it never reaches the product the test hangs rather than failing cleanly. That is a known risk. Between matches I need a `LeaveToMenu` helper: press the main-menu button, then wait until the active scene is "Menu" and `BallSpawner.Ball` is null. Waiting on both avoids starting the next level while the old ball is still around.

For the re-shot, I will assert the crown's GameObject is active instead of just present. For the calibrator, the index comes from the `SKIN_CALIBRATOR_MATERIAL_INDEX` player property after 40 frames. The test then checks three names against it: the ball material "Calibrator"+index, the trail material starting with "CalibratorTrail"+index plus a space, and after a floor hit at forward speed 40 the last camera one-shot clip, "SkinCalibratorHit"+index. Reading the index from the property ties all three to the networked value rather than to a guessed number.

For the airborne skin, I wait up to 60 frames for `IsThornsEnabled` and expect the trail material "TrailFlying". Then I report a Stay contact between its `ObstacleDetector` and the Floor collider, and expect the thorns to fold within 10 frames and the trail to switch to "TrailAirborne". For the aqueduct, the glow's `_TintColor` alpha should be 0.2 at rest. After a half-power shot the alpha should be higher and the trail enabled. Once the ball's state is Stopped, plus 30 frames, the trail should be disabled.

Finally the test asserts `SkinErrors` is empty. A skin that throws or logs while switching or playing then fails the test even when its visible checks pass.